Several test classes each build, by hand, an HTTP client that holds only the password-grant token with no property attached. They do this to check that property-scoped routes answer 401. The copies drift: one rewrites the shared account client's header, and another keeps its own private helper. One shared way to get such a client is wanted so these tests stay consistent and short.

In this drug-report test, the end of the flow requests a token with just username, password and grant_type password. Before that it creates a fresh client from _api.Factory; it parses the access_token with JObject and sets a Bearer AuthenticationHeaderValue on it. It then posts to api/DrugReport/list/{animal} and expects Unauthorized. The same four steps appear in the animal, area/device, task event and currency tests. One of them overwrites account.Client's header instead of making a new client, which changes the account's state for anything after it. Another class keeps a private WithoutProperty that the others cannot use.

I'll move WithoutProperty onto the shared API fixture as a public method that returns a new client from Factory. Every test then calls _api.WithoutProperty(account). A new client, not a mutated one, keeps the account's property-bearing client intact. Here the inline block goes away and the Headers using is no longer needed, though JObject is still used elsewhere in the file. The assertion itself stays the same: a property-less token on the drug report list still yields 401.